Selecting a spirometer whose reported software version is empty, or has no dot in it (a bare "471", for example), crashes the form while the device is being selected. The code cuts the version at its first dot without checking that a dot exists. Such units should be selectable without error, and they should simply not count as being at or above the PrymeBlueAsRadioTypeVersion threshold. Versions that do contain a dot, such as "471.3.9", should keep being compared exactly as they are today. The same guard is wanted where the device-selection setter does the same prefix split.

Right now, when a device is selected, the code takes SoftwareVersion and calls Substring(0, IndexOf(".")). For the prefixes "471" and "311" it builds a Version from the text after the first dot. For any other prefix it builds a Version from the whole string. It then compares that Version with PrymeBlueAsRadioTypeVersion and stores the result in comparisonResult, which feeds the flag set below. When there is no dot, IndexOf returns -1 and Substring throws. An empty string fails the same way. A null version fails even earlier, on the IndexOf call.

I'd rather skip the comparison than guess at a meaning for these inputs. I'll wrap the whole split-and-compare block in a check that SoftwareVersion is not null or empty and contains a dot. I'll also start comparisonResult at -1 instead of 0. Up to now the initial value never mattered, because every path overwrote it. Once the compare can be skipped, the initial value decides the result, and 0 would mean "equal to the threshold", which probably flips the flag as though the unit were new enough. With -1, an unparseable version is treated as older, which is the conservative reading. I still need to check exactly how the flag reads comparisonResult to be sure -1 lands on the intended side. I prefer the outer guard over catching the exception, because it keeps a well-formed dotted version on exactly the path it takes today.

The SelectedDevice setter in the related form does the same prefix split on SelectedSpiroDevice.SoftwareVersion. It needs the same condition added to its null check, so that an empty or dotless version skips the Bluetooth radio-type adjustment and leaves the row alone. Its comment should say that as well, rather than claiming a dot is required.

Tests should cover several cases. Null, empty and dotless versions ("471", "311", "abc") must select without throwing and leave the unit below PrymeBlueAsRadioTypeVersion. "471.3.9" must still compare as 3.9. A version with another prefix but a valid full form, like "2.5", must still compare as a whole. Versions on either side of the threshold should be checked so the flag's existing behaviour stays the same.